When a cell position holds a generator, a teleport or a block catcher, the cell sitting in that position loses its link to the position. After that, destroying the cell (for example, shooting a one-life layer under a generator with the gun) no longer refills or clears the position, so the cell beneath never takes its place. Destroying the main cell should always update its position, whatever extra cells are attached there. Only the extra cell being replaced should stop notifying the position.

Right now SetGeneratorCell, SetTeleport and SetBlockCatchCell all notify the grid of the change and then unsubscribe OnDestroyCellEvent from `cell`, which is the main cell of the position. The comment already in SetGeneratorCell admits that the main cell stays in place but will no longer refill or clear the position when it is destroyed. That is the bug. It shows whenever a generator sits over a layered cell. The layer is destroyed, OnDestroyCellEvent never fires for it, and `decoratedCell` is never promoted into `cell`. What each setter really wants is to drop the handler from the auxiliary cell it is about to overwrite.

So SetGeneratorCell should unhook `generator`, and SetBlockCatchCell should unhook `this.catchCell`. Note that the parameter shadows the field there, so `this.` is needed. SetTeleport is shared by both teleport overloads and cannot know which field it replaces. I'll give it an explicit old-cell parameter and have the overloads pass `teleportOut` or `teleportIn`. I prefer that to branching on the type inside SetTeleport, which would duplicate the field knowledge. The new cell's subscription part of each setter stays as it is. When the old field is null, nothing is unhooked. The rewritten comment should say the main cell keeps its handler.

A test should build a board where a position under a generator holds a one-life simple cell layered over another simple cell. It should fire the gun at it, let the board settle, and assert that `position.cell` is the same object as the former `decoratedCell`. Setting up the generator must not have stripped the main cell's destroy handler.